The merge-letter pop-up for printing or exporting chosen users refers to a Norwegian Bokmål language and to sort orders (UMSNumber, StudieNr, Username, AdminSystemID) that the shared enums lack. The page needs those names to resolve to existing values so it builds and sorts correctly.

The shared enums use different names today. The language enum ends at German_Germany = de_DE and has only Norwegian_NorwegianBokmal = no for Norwegian. The sort enum has Fullname = 1, SurName = 2, UserName = 3 and IdFromAdminSystem = 4. The merge-letter page, and probably GenerateWelcomeLetterV2's SortOrder parameter, use other names. Renaming the existing members would break every current caller. I'll add the page's names as aliases instead: Norwegian_Bokmål = nb_NO, and UMSNumber, StudieNr, Username and AdminSystemID set equal to the existing sort members, so no new numeric values appear.

Aliases have a side effect. Enum.ToString becomes ambiguous for values with two names, so anything that stores or shows these enums by name still needs a look. I also need to check that nb_NO exists wherever de_DE and no are defined. Each alias should be mapped to the sort column the page actually means, not just a matching value. A test should check that the pop-up opens for chosen users and that each sort option orders them as expected.